In the party unit-list refresh logic, the loop over the header's active player-data filter types uses a single-letter loop variable, `d`. It says nothing about what it holds, which makes the filter-handling code harder to read. Give it a descriptive name and leave behavior unchanged.

The loop walks `_listHeader.UnitFilterComponent.CurrentPlayerDataFilterTypes`, or an empty array when that is null. It stops as soon as `sort` is set and otherwise switches on each value. The cases include `UncapCountEqual3` and `UncapCountEqual4`, which the comment says can stop matching the changed unit, so the whole list is rebuilt once. The variable is named `d`, which is unclear next to a type called `PlayerDataFilterType`. Someone reading the switch has to look back up to learn what `d` is. I'll rename it to `filterType` in both the loop header and the switch.

This is purely a rename with no behavior change. The null fallback, the early break on `sort`, and the case labels all stay as they are. The name `filterType` probably doesn't collide with another local in the enclosing method, but I still need to check before building. No new test is needed. The existing behavior of rebuilding once when an uncap-count filter is active should still pass unchanged.